The text-formatting component inside the LansaRex.BelmeLix namespace still queries language state through the BelmeLix singleton. Current language and Arabic detection should come from the NapLoc localization service, matching the rest of the codebase, so size overrides, Arabic shaping and Japanese line spacing follow the active language.

Right now this component asks BelmeLix.Instance three times. It reads CurrentLangCode to match an OverrideSizeForLang entry in m_OverrideSizes. It reads IsArabic to choose the Arabic formatting branch when m_ShouldFormatText is set. It also compares CurrentLangCode, lowercased, against "ja-jp" to decide whether the default line spacing is skipped. Other code already resolves localized strings through NapLocalized, so language state is probably owned by NapLoc now. Keeping BelmeLix as a second source risks these checks drifting from what the rest of the UI shows.

The fix is to swap BelmeLix.Instance for NapLoc.Instance at each of the three call sites and leave the logic alone. I won't add a wrapper or cache the values, because the current lookups are cheap and direct. I still need to check that NapLoc exposes both CurrentLangCode and IsArabic with the same meaning, and that the language code format it returns still matches the "ja-jp" comparison after ToLower. A test should set the language through NapLoc and assert three things: the per-language size override is picked, the Arabic path runs, and Japanese skips the default line spacing.